Opening this object-type view can throw a cross-thread error, or leave its controls built off the UI thread. Their initialization currently happens inside the background worker. The view should still load asynchronously, with the interface culture applied. Control creation and localization must happen on the thread that owns the form, so the view is stable and correctly localized.

Right now init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo. It then calls InitFDControls on the same background thread. WinForms controls must be created and touched on the thread that owns them, so building and localizing them in DoWork is wrong. It can throw cross-thread exceptions or leave the form in a broken state. The doc comment even says controls are built there.

I'll keep the culture setup in DoWork and move InitFDControls into a new RunWorkerCompleted handler, wired up where the worker is created. BackgroundWorker raises that event on the context that started it, which here is probably the UI thread. Marshalling with Invoke from inside DoWork would also work, but it is noisier. The completed event already fits the need. One thing still needs a look: the UI thread's culture must match the interface culture when InitFDControls runs, because thread culture set in DoWork does not carry over. I'll update the summary comment too. A test should check that controls are created on the UI thread and come out localized in the interface culture.